In the report designer's property grid, a converter registered for a specific report control type and property name is ignored when that property is declared on a base class. For example, a converter registered for XRLabel's Text has no effect, because Text is found only under its declaring type. Converters registered on a derived type should apply to that type's objects, and not to sibling types. Script language values should also get proper conversion.

Today FindConverter walks from property.ComponentType up through its base types, looking up (type, name) in propertyConverters. If nothing matches, it falls back to typeConverters keyed by the property's type. ComponentType is the declaring type, so a registration on XRLabel for Text, which a base class probably declares, is never reached. The descriptor knows nothing about the actual object it edits. I want to add an optional objectType parameter and start the walk there when it is given, falling back to ComponentType otherwise. Because the walk still climbs through base types, registrations on the declaring type keep working, and callers that don't pass a type behave as before. XRObjectPropertyDescriptor has to accept and forward the object type, and the places that build it from XRObject need to pass XRObject.GetType(). While I'm in the registration list, I'll register a ScriptLanguageTypeConverter too.

The test should register a converter for XRLabel.Text and check that a descriptor built with the label's type picks it up. It should also check that one built with typeof(XRPanel) doesn't, which proves the lookup is scoped to the object's type and not the declaring type.